The method that loads the class-and-subject-wise teacher list through AssignedClassandSubjectWiseTeacherListBackup2 assigns its result list without declaring it locally. The method should build and give each call its own fresh list, so results never leak between calls.

After the stored procedure runs and the @Rcode and @Rmessage outputs are read, the method assigns a new list to objClassAndSubjectWiseStaffListList, but the method never declares that name. If nothing else in scope declares it, the class does not build. If a class-level member does resolve the name, the list is shared across calls rather than belonging to one request. I want the list to be a local, declared at the point where it is created, so each call owns its result. Adding a field to satisfy the compiler would only make the sharing problem permanent.

I still need to check that no other declaration of the same name appears later in the method, because a second declaration would clash. I also need to check whether some member with this name exists elsewhere that other code relies on. The existing comment says an empty or missing table goes to the else branch, and that branch should still return an empty list with RecordCount 0. A test should cover that case, a case with rows, and two consecutive calls, checking that the second result holds no entries from the first.